The Selection forms and the other WinApp files carry many `using` directives they never use. Several are stale Telerik namespaces (Docking, Localization, Layouts, RenderComponents) and project namespaces. The clutter hides real dependencies and makes upgrades and warnings noisy. Remove the dead imports without changing behaviour.

This file in Sysaza.Client.WinApp.Selection imports Telerik.WinControls.Enumerations, UI.Docking, Layouts, Interfaces, UI.Localization, Themes.Design and RenderComponents. As far as I can tell, nothing in the file refers to types from those namespaces. They probably piled up from designer templates or old copy-paste. I keep the ones the code probably does need: System.Windows.Forms, Telerik.WinControls, UI, Data, UI.Data, Primitives, Themes and Sysaza.Client.WinApp.General. I am not tidying just this one file. I am sweeping the whole client project the same way.

The risk is that a namespace is still needed in an indirect way. That could be an extension method, a type used only in designer partials (which have their own usings), or a name that would become ambiguous. Where removing a namespace lets short names resolve cleanly, I can also shorten fully qualified names such as Sysaza.Client.WinApp.General.rptSD2Entity. The check is that the solution builds with no new errors or warnings and the forms open and behave as before.